Across the codebase there are casts that do nothing. Examples are comparing a float against (float)0, passing (decimal)0 to a decimal parameter, and putting (int) or (decimal) in front of values that already have the target type. They clutter the code and hide real conversions. The task is to remove them with no change in behavior.

In the handler guarding the quantity dialog, the check already casts the result of Methodes.champDecimal(txtPiedCarreTotal.Text) to float. The zero it compares against is also written as (float)0. That second cast adds nothing, because the literal 0 converts implicitly when compared against a float. Writing plain 0 gives the same comparison, <= 0. The cast on the left side stays, so the comparison still runs in float. The rest of the condition does not change: the cursor test, the null checks on stockEnCours and produitEnCours, and the PMP tests.

The same cleanup runs through other files, each the same kind of edit. There is (decimal)0 as an argument to DeterminerMargeProfit, and (int) casts on IdSActuel, IdSuccursale, IdClient and stockEnCours.id. There are also (decimal) casts on values assigned to NumericUpDown.Value. Each of these is only safe where the source is already the target type or converts implicitly without any change in meaning. Where a value might be nullable or a double, removing the cast would change behavior or fail to compile, so I have to check each declaration. A successful build plus the existing behavior, unchanged, is the real test here. This edit alone needs no new tests.